Setting the desktop wallpaper sometimes fails without any error, so the wallpaper is not updated. This happens when the copy of the image that the tool keeps in its own folder already exists and is marked hidden. It may also happen because the tool keeps the source image locked. Changing the wallpaper should work every time, including repeated changes.

Today the method loads the image into a System.Drawing.Bitmap from imagePath. If needed, it creates s_sPhoebeFolderPath. Then, when the source path differs from uname, it saves the bitmap over uname as a BMP, and in either case it calls the system wallpaper setter. Any exception goes to an empty catch, so failures are invisible. Saving over a file that has the Hidden attribute throws, so if uname already exists hidden, the save fails and we quietly skip setting the wallpaper. Also, the bitmap is never disposed. GDI+ keeps the source file locked until it is, which can break later operations on imagePath or leak handles.

I'll clear only the Hidden bit on uname before saving, if the file exists, and keep the other attributes. Deleting the file would also work, but it is a bigger step than needed. I'll declare the bitmap outside the try and dispose it in a finally, so it is released on every path, including exceptions. A test should set the wallpaper twice with a hidden uname in between and confirm that the second save succeeds and that the source file is not locked afterwards.